Enemies sometimes keep sliding along their NavMesh path toward the player when they aren't meant to be walking. The agent only halts if the animator happens to be in the "hit" state. Enemies should stop whenever they aren't walking. The tracking code also wants light tidying.

While following the player, the code sets the agent's destination with player.GetComponent<Transform>().position. It then clears isStopped in the walking case. The other case sets isStopped to true only when the current animator state is named "hit". In any other non-walking state, such as an attack or idle transition, isStopped keeps whatever value it last had. It is probably still false from the walk branch, so the agent drifts. I'm turning that "hit" check into a plain else. The agent is then stopped in every case that isn't the walk case, without depending on animation timing. I'm not adding more state names, because that would stay fragile. The catch is that any non-walk state that relies on movement would now freeze, so I need to check which states reach this branch.

Separately, GetComponent<Transform>() on player is redundant. I'll use player.position, but first I need to confirm that player is declared as a Transform. A test should pin down two things. With non-Walk behaviour and an animator state other than "hit", isStopped should be true. With Walk behaviour, isStopped should be false and the destination should match the player's position.